Three problems on this screen. Opening an externally stored attachment fails when the attachments folder is a network share (\\server\share). When a person has no clocking patterns, the "0 - None" text lands in the wrong control. Double-clicking the Reason For Change column header in pay history opens the multi-line text popup as if a row had been clicked. All three should behave correctly.

The attachment path is built as externalDir, a backslash, then "(Attachment_ID) filename". Every doubled backslash is then collapsed to one so that a folder ending in a backslash still joins cleanly. That collapse also hits the leading \\ of a UNC path, so \\server\share becomes \server\share and File.Copy cannot find the file. Any doubled backslash elsewhere in the folder would be mangled the same way. I'll stop rewriting the whole string. Instead I'll trim trailing backslashes from externalDir and then add exactly one separator, and update the comment to match. A root like C:\ becomes C: plus a separator, which still resolves correctly.

In the branch with no clocking patterns, "0 - None" is written to lblClockingPatternsInfo. The info text probably now lives in txtClockingPatternsInfo, so I'll write there. It still needs a look whether the populated branch already uses the textbox and whether the label is still used anywhere.

dgvPayHistory_CellDoubleClick checks only the column index, and a header double-click arrives with RowIndex -1. I'll require RowIndex >= 0 as well. The picker forms' dgvContacts handlers get the same early return, since they index Rows[-1]. A test should raise the pay history handler with the Reason_For_Change column and row -1, and assert that no frmMultiLineTextPopup is shown.